The E_TARGET_PLATFORM enum carries two sets of names for the same values: the lowercase windows and android, plus the uppercase aliases PC and ANDROID that point at them. The uppercase aliases should go, leaving one spelling per platform. Code that switches on the platform, sets a default, or calls CPlatformHelper.Instance.Init should use the lowercase names. Two names for one value make it unclear which is preferred, let call sites drift apart (tests already mix both styles), and clutter the enum. Behaviour must not change: every path CPlatformHelper returns should stay exactly the same.

CPlatformHelper keeps a platform in m_ePlatform, which defaults to E_TARGET_PLATFORM.PC. Its path methods switch on that field. GetWorkPath, the WWW data path method, and the one returning the bare StreamingAssets root all have a PC case and an ANDROID case. On ANDROID, some of them check whether Application.dataPath.IndexOf("/data") is exactly 0 to decide if they are running on a real device. The enum defines PC = windows and ANDROID = android, so each alias already compiles to the same integer as its lowercase twin. Nothing misbehaves today. The problem is only that two spellings exist, and the tests already call PrepareFiles with android right next to Init with ANDROID.

Since the aliases equal the lowercase members, I can rename every reference in CPlatformHelper to windows and android and then delete the aliases from the enum. That covers the field initializer and each case label in GetWorkPath and the other path getters. Every branch body stays the same, so the returned strings do not change. Another option is to keep the aliases and mark them obsolete. That would leave the duplication in place, and the goal here is a single spelling, so I will remove them outright. C# would also reject a switch with both PC and windows labels as duplicate case values, so nothing in this file could have mixed the two anyway.

Edge cases are small. The fallback return after each switch still handles any other value, such as iphone, exactly as before. The /data check at index 0 is untouched. The default platform is still value 0, so a helper that never gets Init behaves as it did. Once the aliases are gone, any remaining use of PC or ANDROID anywhere in the project fails to compile. That is useful, because the compiler will point to every call site I still need to update. The library tests call Init(E_TARGET_PLATFORM.ANDROID) and Init(E_TARGET_PLATFORM.PC), so those must switch to android and windows. Other callers probably exist and need a search.

For tests, the existing assertions already cover what matters. After Init(android), GetWorkPath("db"), GetWWWDataPath("db") and GetScenePath("s1") should return the same strings they did before. After Init(windows), GetWWWDataPath should return the file:// StreamingAssets URL and GetScenePath("none") should return an empty string. If those pass with only the enum names changed, the rename has not altered behaviour.